Across the data repositories, many methods convert an entity and store the result in a throwaway local variable (such as result, response or convert) that is returned on the very next line. Often blank lines separate the assignment from the return. This adds noise and is likely to trip the "unnecessary assignment before return" analyzer rule. Please tidy these spots so each method or lambda returns the converted value directly. Behaviour, the data returned and exception semantics must stay exactly the same.

In this repository, the lookups for sites, device types and categories, the site create and update paths, and the module services listing each follow the same pattern. They call Convert on an entity, assign the value to a local named result or response, and return that local. The local is never read, checked or modified in between, so it adds nothing. The same pattern shows up in the team, organisation, data link and messaging group repositories. There it appears inside Select lambdas and around UpdateMessagingGroupInternal as well. I want all of these cleaned up together so the style stays consistent.

The fix is to return the expression directly. Evaluation order stays intact, because Convert still runs inside the using block, before the Context is disposed. That matters because Convert may touch navigation properties that need a live context. SaveChanges still runs before Convert in the create and update paths, so generated keys are populated as before. Single keeps throwing on no match or on duplicates. The ToList-before-Select in ModuleServices stays, so conversion still happens in memory. For the out parameter in UpdateSettingsGroup, inlining the call keeps the assignment of updatedGroupPriorities unchanged.

I could also turn the block lambdas in the organisation and data link Selects into expression lambdas or method groups. I'll keep the braces for now to stay minimal. This is a pure refactor, so no new tests are needed. The existing repository tests for the get-by-id, create, update and list paths should pass unchanged. It would be worth checking that the not-found cases still surface the same exception from Single.